The options form's setup code refers to its component container as `_components`, which probably does not match the container field the rest of frmOptions uses. The form should build, and its refresh timer should be owned by the container that is cleaned up with the form.

At present, InitializeComponent in frmOptions creates a new System.ComponentModel.Container, stores it in Me._components, and passes that same object to the RefreshTimer's constructor. The form's container field and its Dispose method probably use the usual designer name `components`. If so, `_components` either does not resolve, or it points at a second container that Dispose never cleans up. In that second case the timer would outlive the form. I still need to check the field declaration and Dispose in frmOptions to confirm which of these applies.

The fix I prefer is to use Me.components in both places: where the container is created and where it is handed to the Timer. Renaming the field to `_components` would also compile. However, the forms designer writes `components` when it regenerates this method, so keeping the setup code on that name makes it less likely to drift again. Both references have to change together. Otherwise the timer ends up attached to a container other than the one the form disposes. I also need to search frmOptions for any remaining `_components` uses. Other forms, such as frmReportViewer, declare `_components` themselves, so this change applies to this form only. A test should check that the project builds, and that once frmOptions is closed, RefreshTimer is disposed and no longer ticks.